Query string building breaks when a property is an array of plain values, such as numbers or strings, rather than objects. Each array element should become its own indexed parameter, named `name[0]=value`, `name[1]=value` and so on, with the value URL-encoded. That way requests carrying simple lists serialize correctly.

For array properties, the code takes each element of `jp.Value`, calls `p.ToString()`, feeds the result back through `JsonConvert.DeserializeObject`, and passes that to `GetQueryString` with an indexed prefix built as `jp.Name` plus an encoded `[`, `count++`, and an encoded `]`. This works when the element is a JSON object, because it yields properties to recurse into. A primitive such as a number or a string has no properties. A string's `ToString()` is also not valid JSON, so deserializing it probably fails outright or produces nothing useful. As a result, arrays of scalars cannot be serialized.

I'll check `p.Type` against `JTokenType.Object`. Objects keep the existing recursive path. Everything else is written directly as the same indexed name, then `=`, then `HttpUtility.UrlEncode(p.ToString())`, which mirrors how the scalar-property branch already encodes values. `count++` must fire exactly once per element in either branch, so indices stay sequential. Nested arrays inside arrays also fall into the non-object branch and would be emitted as encoded JSON text. That is acceptable for now. Tests should cover an array of ints, an array of strings containing characters that need encoding, a mixed array, and an array of objects to confirm it is unchanged.